In PrintPreviewForm, the comment under the TBMAIN_SCHEMA_OBJECTS case talks about "combine" and "combineDetails", which do not appear in this code. Readers cannot tell which cases it means. The comment should name the actual enum cases so it explains the tag lookup correctly.

Under TBMAIN_SCHEMA_OBJECTS, the code selects the logging tab. It then reads tabState from the tag of the first child node, using UserPrintReport.GetFirstNode on node, rather than from the node's own tag. The cast to SortedListHolder and the PopulateListView call depend on that choice, so the comment explaining it matters. The comment says this applies "for combine" and contrasts it with "combineDetails below". Those names probably come from an older naming scheme. Anyone looking for a combine case would find nothing, and the comment reads as stale.

I'll replace "combine" with TBMAIN_SCHEMA_OBJECTS and "combineDetails" with TBMAIN_SCHEMA_OBJECT, the case that should follow and use its own tag. I still need to confirm that a TBMAIN_SCHEMA_OBJECT case exists further down and really reads its own node's tag, so the new wording is true. Behaviour does not change and no test is needed. At most I'd check the build.